Several UI tests set up the same catalogue step by hand. Each one waits for the universal catalogue editor to open, reaches into its grid's data source to add a row, and then saves. The block is copied nearly word for word across test modules. Only the row values differ. I want each test to state just the values it needs, so the steps read clearly and any fix to the catalogue interaction is made in one place.

Right now the tests in PruebasSecuenciasHistorial, PruebasOC, PruebasArticulos and PruebasRequisicionesRechazo each register a Cuando(Of FrmCatUniversalResponsive) callback. That callback casts DataGridView1.DataSource to a BindingSource, then its DataSource to a DataView, calls Table.Rows.Add with literal values and clicks btnGrabar. The only variation is the values: (Nothing, 20, "Fresado"), (Nothing, "PLANTA NORTE"), (Nothing, "Eléctrico"), (Nothing, "Sin presupuesto"). The catalogues differ in column count, so the helper has to take a variable number of values. I'll put a Sub with a ParamArray of Object in the shared Ayudas module, next to the other helpers like Impreso. Rows.Add already accepts a params Object array, so the values pass straight through.

One thing to watch is that a leading Nothing stays a value inside the ParamArray. It must not collapse into a null array. With several arguments that's fine, and every call site passes at least two. Timing also stays as it is: the helper only arms the Cuando hook, so each test must still call it before clicking the catalogue button, just as it does today. No production code changes. The existing assertions, such as combo item counts and the CatPlantas row, keep pinning the behaviour, so a rerun of these tests should show the same results.